The job management form still carries the truck-fee building handler (UBBuildTruckFee_Click) and the agent-account handler (UBJobAgentAccount_Click). These features are being retired or reworked. Their handlers should stop being compiled, so the form builds and runs without them while the code stays in the file for reference.

In this partial class of frmJobMng, UBBuildTruckFee_Click is a large try/catch handler that rethrows its exception. It spans most of the early part of the file, up to just before UGJobFile_DoubleClick. UBJobAgentAccount_Click is a smaller handler that sits between the job-file double-click logic and UBInvoiceNewBatch1_Click. I want both out of the build without deleting them, so I wrap each in a #if false / #endif block. That keeps the source readable and easy to bring back. Deleting them outright would lose the logic. Commenting them out line by line would be noisy over such a long method.

Once these methods are no longer compiled, anything that wires them up as Click handlers will fail to build. The designer or the other partial class probably subscribes UBBuildTruckFee and UBJobAgentAccount, so those subscriptions, and possibly the buttons themselves, need to go too. I still need to check every reference. The test is simply that the project compiles and the form opens with the remaining buttons working as before.